When an element schedules its own removal after a delay, the background thread reads `this.Parent` off the UI thread. This can throw a cross-thread access error or act on a stale parent. The delayed self-removal should work reliably, touching the element only from its owning UI thread.

Right now the method starts a background thread that sleeps for `time`. Then, still on that worker thread, it checks `this.Parent is Panel`, and only the `Children.Remove(this)` call is marshalled through `Dispatcher.BeginInvoke`. Reading `Parent` is a property access on a dispatcher-bound object. Done from the worker thread it can raise a cross-thread access exception. Even if that read succeeds, the check and the removal run at different times, so the parent may already be gone or changed when the queued action executes.

My fix is to move the whole check-and-remove inside the `BeginInvoke` callback. The thread still only sleeps, then queues a single action that checks the parent and removes the element. That keeps the delay off the UI thread. I keep `BeginInvoke` rather than `Invoke` so the worker doesn't block.

Edge cases: if the element was detached or moved to a non-`Panel` parent during the sleep, the check now sees the current state at removal time and quietly does nothing. A test should schedule removal, detach the element before the delay ends, and confirm there is no exception and no stray removal.